The XAML series wrappers forward series events to bindable commands, and each wrapper names the handler arguments differently: arg0/arg1, d/d0/dp1, c/e, or p. None of these names says what the argument is, so it is hard to tell which one is the chart, the single point, or the point list, and the wrappers are harder to compare and review. I want every wrapper to use the same descriptive names for the same event arguments, with the forwarding behavior left exactly as it is.

In XamlGaugeSeries, each command property hooks into the wrapped series the first time it is set. A name is recorded in _setCommands so the handler is attached only once, and a lambda is added to the matching event on _baseType. The lambda reads the command when the event fires, checks CanExecute, and calls Execute. Single-argument events such as PointMeasured and PointCreated pass their argument straight through. Two-argument events such as DataPointerDown, the ChartPointPointer* hover, hover-lost and down events, and PropertyChanged first combine both arguments with CommandParameters.Create. The logic is fine. The trouble is that the lambda parameters are called arg0 and arg1, which says nothing about what they hold.

The sibling wrappers have the same problem, each in its own way. XamlPolarLineSeries uses d, d0, dp1, and a local d for the combined parameters. XamlLineSeries uses e for a point and c, e for the pair. XamlBoxSeries uses p. Someone comparing these has to work out the meaning of each argument from the event signature every time. I'll use one vocabulary everywhere: point for PointMeasured and PointCreated; chart and points for DataPointerDown, since that event carries a list; chart and point for the hover, hover-lost and pointer-down events; and sender and e for PropertyChanged, which matches the usual PropertyChangedEventHandler names. In polar line I'll also rename the local d to parameters so it matches the gauge, line and box wrappers. In the gauge series, the comment on DataPointerDown currently calls the first argument "the sender". I'll change it to "the chart" so it matches the new parameter name.

I'm deliberately limiting this to renaming. The wrappers differ in style: pattern-matched `is { } command`, null-conditional `?.CanExecute(...) == true`, and early `return` guards. Box series also writes out the ChartPoint<TModel, TVisual, TLabel> type on its parameters. I could make all of that uniform too, but it would mix a behavior-sensitive rewrite with a pure rename and make review harder. So each file keeps its own guard shape and its explicit or implicit parameter typing, and only the identifiers change. I'll also leave the explanatory comments alone, apart from the "sender" wording.

The main risk is a name clash. A lambda parameter called point, chart, points, sender or e must not collide with a local or parameter in the enclosing method. For example, if the switch sits in a method that already takes sender or e, the rename would fail to compile or quietly shadow something. That still needs a look in each file. Inside the lambdas, the pattern variable command and the local parameters don't clash with the new names. I also need to replace every use in each lambda body consistently, including the CanExecute and Execute arguments and the arguments to CommandParameters.Create, so nothing still refers to an old name that no longer exists.

There are more wrapper files than the ones I've listed here. All of them need the same renaming, or the point of consistency is lost. Any command events outside the shown ranges, such as the remaining cases in polar line and box series, should get the same names.

Nothing observable should change, so tests should pin that down. Setting PointMeasuredCommand and raising the event should still call CanExecute and then Execute with the same point. A null command, or one whose CanExecute returns false, should still be skipped. DataPointerDown and the hover events should still hand the command a combined parameter built from the chart and the point or points, in that order. PropertyChangedCommand should still fire for the wrapped series' changes. Setting a command twice should still attach only one handler. If these tests already exist, they should pass unchanged, and a clean build across all wrappers is the first check.